Two local variables in the relative-geometry tools have misleading names. In the loop that builds border lines from a 3D polyline, the index of the following point is called `iii`. In the plane-mapping routine, the length of the normal's XY projection is called `sqrLength`, though it is a real length and not a squared one. Readers misjudge the math. The names should describe the values, with behaviour unchanged.

In the border-line loop, `iii` is `(ii + 1) % poly3D.Points.Count`. That is the index of the next point, wrapping back to the first, so each `Line3` is the polygon edge from point `ii` to the one after it, and the last one closes the polygon. The name `iii` says none of this. I am renaming it `nextIndex`. In the plane-to-XY transform, `sqrLength` holds `Util.Sqrt(normal.x² + normal.y²)`. That is the actual length of the normal projected onto the XY plane. The "sqr" prefix suggests a squared length, and that reading would make the `1e-08` threshold and the `Atan2(normal.z, …)` call look wrong. I am renaming it `xyLength`. It records which components are involved and that the root has already been taken.

This is purely a rename. Both variables are locals, so nothing outside the methods has to change, and the expressions, the wrap-around modulo and the `1e-08` comparison all stay exactly as they are. No new test is needed. Existing tests covering border lines and plane mapping should pass without any change.